The sound test drives components by hand instead of playing the real scenes. It should check that muting in Home silences the Play1 screen sound. Today Play1's SoundEffect has no start clip, so its audio source has nothing to play and this cannot be checked.

In the scenes helper, Source builds an AudioSource with an inline AudioClip.Create of a 44100 Hz mono clip. Play1 only adds a bare SoundEffect to "BGScreen". The reworked sound test loads Play1, runs briefly, and asserts whether the BGScreen AudioSource is playing. Without an audio_start clip, that check has no clip behind it, so the muted and unmuted cases cannot be told apart. I'll pull the clip creation out of Source into a small reusable helper that takes a length in seconds. Source then uses it, and Play1 assigns a two-second clip to audio_start. That way the clip length stays in one place instead of repeating AudioClip.Create.

The test should pin down both sides. With IsSound set to 1, the Play1 screen source stays silent. After unmuting from Home, it plays. Whether SoundEffect's start logic actually routes audio_start to the AudioSource and respects IsSound still needs a look in that component.